When a page is left and saving its repository state throws an exception, the error is silently discarded. The user never learns that the save failed and nothing is recorded. Leaving the page should still be allowed, but the failure should be logged and shown to the user.

Right now CanLeave calls _SaveData inside a try block. Only an explicit false return keeps the user on the page. Any exception lands in a bare catch that does nothing, after which the method returns true. A failed save is therefore invisible: the user leaves believing the state was saved, and there is no log entry to diagnose it later. I don't want to block navigation on an exception, because that could trap the user on a page whose save keeps failing. So the return value stays the same, and only the catch block changes.

I'll catch the Exception and log it via Logging.ApplicationLogger.Error with Errors.FormatError. Then I'll show it with MsgBox.ShowErrorBox, parented to base.ParentForm, with a message about failing to save the repository state. ParentForm might be null if the page isn't hosted yet, so I still need to check how ShowErrorBox handles a null owner. The comment above the try also needs to describe the new behaviour. A test should force _SaveData to throw and check three things: CanLeave still returns true, an error is logged, and the box is shown. A false return should still yield false.